The add-in's logging and contact-collection code has accumulated clutter that makes it harder to read and to trust. Log messages call `.ToString()` on values that are already strings, such as phone number properties and exception messages. A few methods also fetch the active Outlook explorer or declare a local string and then never use it. I want this tidied so the code says only what it does, with no unused Outlook lookups. Log text, the phone numbers collected for a contact and error handling must all stay exactly as they are today.

The file logs a trace line for each phone property on a contact item, such as `PrimaryTelephoneNumber`, `BusinessTelephoneNumber` and `MobileTelephoneNumber`. Each line concatenates the value with `.ToString()`. Every one of these properties is a string, so the call returns the same string. The catch blocks do the same with `exp.Message.ToString()` and `expm.Message.ToString()`, and `Message` is already a string too. In `CollectSelection` I see `Outlook.Explorer curExp = Application.ActiveExplorer();` at the top, but the next line calls `AlriLin.Globals.ThisAddIn.Application.ActiveExplorer()` again for the folder, and `curExp` is never read. The same method declares `tmpExp` in the branch that clears the data tables, and it is also never read. In `searchContactFromEmailID`, `strEmillAdresssvalue` is set to `string.Empty` and then abandoned.

None of this is a functional bug. It is noise. Readers may think these values matter or that the explorer is captured for a reason. The unused `ActiveExplorer()` calls also do real work: each is a COM round trip that produces a reference nobody uses. The sibling logging and ribbon code is getting the same treatment, with a redundant `bDisableLogCache.ToString()`, an unused byte array and a pointless copy of `m_addinRegRoot`. I want this file to match.

I considered making `curExp` useful by routing the folder and session lookups through it instead of calling `ActiveExplorer()` repeatedly. The code almost invites that. However, it would change which object those lookups go through, and it is a small restructuring rather than a removal. I keep this pass mechanical: delete what is unused, drop the identity conversions, and leave the remaining `ActiveExplorer()` chains exactly as they are. Consolidating them can be a separate step if it is wanted.

Edge cases mainly concern nulls. Calling `.ToString()` on a null string throws, while concatenating a null gives an empty segment. Every phone-number log line sits inside an `!= null` guard, so behaviour there is identical. For the exception messages, concatenation is if anything more tolerant than before. The `.Length > 5` filters and the label prefixes such as "Business: " and "Mobile: " are untouched, so the list of collected numbers cannot change. Dropping the unused explorer fetches could only matter if `ActiveExplorer()` had a side effect the code relied on. Nothing reads the results, and after `curExp` the very next statement calls it again anyway, so removing them does not change control flow. In the catch paths, the `-1` return and the clearing of `dtCurrentSelectedObjects` and `m_currentSelectedPhoneNumberList` stay as they are.

Nothing else in this file needs to change alongside this. The related edits in the logger and ribbon handler are independent cleanups of the same kind. I should still build to confirm that no other code refers to the removed locals. They are method-scoped, so nothing outside those methods can refer to them.

For testing, I want two things pinned down. First, the trace lines for each phone property should produce the same text as before for a contact with numbers set, and a contact with null properties should log nothing for those properties. Second, a selection of contacts should still yield the same labelled phone list, with numbers of five characters or fewer still skipped. A forced failure in `CollectSelection` should still log the "Error:CollectSelection exception returning." message with the exception text and return -1.